The AI never picks a science to research. The candidate filter only lets through sciences whose area level is not yet reached, so nothing is ever chosen. When a science is skipped, the saved index also stops matching its science. The AI should consider sciences whose area-level requirement the player meets, and its chosen index should point at the right one.

In the AI's science loop, the outer check lets a science through only when `player.GetAreaLevel(science.Data.ScienceArea) < science.Data.AreaLevel`. The inner check then asks for `>=` on the same values. The two can never both hold, so the inner block never runs. `minLevel` and `indexMinLevel` are never updated, and the candidate list that `sciToResearchMultiProf.Count` reads from probably stays empty. A second fault is that `i++` sits inside the outer block. The counter only moves for sciences that pass the filter, so `indexMinLevel` drifts from the real position as soon as any science is skipped.

I'll flip the outer condition to `>=` and move the increment to the end of the loop body, so `i` counts every science. The inner `>=` check becomes redundant, but it does no harm, so I leave it. A test should give the player a mix of sciences above and below their area level. It should check that only eligible ones are considered, that the lowest-level eligible one is picked, and that its index matches its real position.